Model classes in the NSX policy bindings hash list properties by the list reference, not by what the list holds. Two objects with equal contents, such as the same DownPnics, can therefore produce different hash codes. Equal objects need matching hashes so that dictionaries, sets and de-duplication behave correctly.

Right now GetHashCode folds in DownPnics.GetHashCode() when DownPnics is not null. For a List<T> that is just the reference hash, which an existing comment already notes. Two instances deserialized from the same payload have different list objects, so their hashes probably differ even when Equals compares the contents and says they are equal. That breaks the hash contract. The same pattern recurs across many model classes: Results, Subnets, Members, Roles, Ports and others.

I'll iterate the list and mix each element into the running hash with the existing *59 step, using 0 for null items. The order of elements then affects the hash, which should match an order-sensitive element comparison in Equals, though I still need to confirm that in each class. A null list still contributes nothing. An empty list now also contributes nothing, so null and empty hash the same, which does no harm. Nested models rely on their own element hashes being content-based, and this same fix covers them.

I'll drop the now-stale comment. The AdditionalProperties hashing I leave as it is. A test should build two instances with separate but equal DownPnics lists and assert equal hashes. It should also check that lists containing null entries hash without throwing.